The non-safe APDU response formatters locate the command code, the response code and the start of the payload by bare numbers (2, 4, 5). This hides what each offset means, and it invites drift between formatters. The same header layout should be expressed through shared named offsets, so the framing is readable and stays consistent.

Right now this formatter's VerifyCommandCode reads the command code with BitConverter.ToUInt16 over responseApdu.GetRange(2, 2). The response code comes from a single byte at index 4. The padded UDID/module data starts at paddingOffset = 5. The sibling formatters in this namespace repeat the same three literals for their wait-delay, session-detail and master-UDID parsing. So the header layout is encoded nineteen times as magic numbers. I want named offsets instead. The command-code position and width become COMMAND_CODE_OFFSET and COMMAND_CODE_SIZE. The result byte becomes COMMAND_CODE_RESP_OFFSET. The first payload field after the header becomes FieldOffsetValues.OFFSET_FIELD4. Where a length of 6 stands for a UDID, I use LinkConstants.MODULE_UDID_BYTE_COUNT.

This has to be a pure rename. The constants must resolve to 2, 2, 4 and 5, and MODULE_UDID_BYTE_COUNT must be 6. Any mismatch would silently shift parsing. Probably COMMAND_CODE_* live in a shared base class; I still need to confirm that each formatter can see them. Existing response-parsing tests with known APDUs should pass unchanged. A small test asserting the constant values would pin the layout down.